The "objects" host command only lists the active root objects of the scene, each with its position. A script has no way to see where the children of a given object are, such as the panels under the credits. "objects" should take an optional object path and, when one is given, list that object's active children with their positions instead. Without an argument it should behave as it does now.

Today the "objects" case in the command switch calls Objects() with no arguments. That method walks Roots(), keeps the entries where activeSelf is true, and prints each name with its transform.position. Nothing below the roots is ever printed. So a story test that wants to check where a child such as TheMovingPanl sits has to reach into the scene directly with Find instead of going through the command output. I'll pass an optional Transform: the switch resolves w[1] through the existing Find when an argument is present and passes null otherwise. Inside Objects I choose between Roots() and the transform's direct children, built from childCount and GetChild, then apply the same activeSelf filter and the same output format. This keeps one loop, so root and child listings look alike.

Only direct children are listed, not the whole subtree. A bad path fails however Find already fails; I still need to check what that is. Positions stay in world space. A test should run "objects" with a parent such as Cridets and expect a line with a child's name and position in the output. That lets the story test assert on the text rather than on the scene.